The overlay visor only ever shows this machine's own row. The host already reads the members module's roster for the workspace, either the fleet or a community named by its source, but the visor ignores it and presents an empty scene. It should list every member of that roster with presence, ship, location and shard, and mark the own member as the own row so the health ring lands on it. Without a roster, it should keep showing the local-only scene.

Right now `NativeInformationOverlayRuntime.Present` builds an empty `OverlaySceneSnapshot` with `OverlaySceneContext.Local` from the scene preference. It passes `null` as the self name, and its comment still says no roster reader exists in the host. The workspace now carries `Modules`, whose frame maps `OverlaySourceModule.Members` to content with a `Snapshot.Community` roster. I want a small `Roster(workspace)` in `OverlayVisorSceneBuilder` that returns the scene and the self name together. I'd rather put the mapping there than inline it in `Present`, so it can be tested without a window. Each community member becomes a `PlayerRow` named by its `Callsign`, with presence, ship, location and server shard copied over. The self name is the callsign of the first member with `IsSelf`, or null. I keep the context local and the sync flag false, as the empty scene had them.

There are several edge cases. `Modules` can be null, `Frame` can be null, the members module can be absent, or `Community` can be null. In any of these cases I return the empty local scene with no self name, which is the current behaviour. A roster with no self member yields null, so no row gets the vitals. The test should check three things. A workspace without modules gives no players. A fleet roster with a self and a non-self member keeps its order and maps "inGame" to `InGame` and "appOnline" to `AppOnly`. Vitals go only to the self row, and ship is carried through. `Present` then just calls `Roster` and passes both results to `Build`.